When I delete a photo in the album, the view doesn't follow the newly selected photo. This shows up when the deleted photo is the first one on a later page. The album reloads the old page, but the selection moves to the previous photo, which sits on another page. The album should show the page that contains the photo that becomes selected.

Right now the delete handler removes both the big and small image files and destroys the photo objects. It then rebuilds the album with ConfigPhotoAlbum(pagination.GetCurrentPage()). Only after that, if photos remain, does it decrement SelectedImageIndex, call ChangePrincipalPhoto, and enable the mask at SelectedImageIndex % NUMBER_OF_ITEMS_PER_PAGE. So the page comes from pagination before the index moves. When the index crosses a page boundary, the mask lands on a slot of the wrong page. That slot may not even exist there.

I'll decrement the index first, then configure the album at SelectedImageIndex / NUMBER_OF_ITEMS_PER_PAGE. That way the page is derived from the same index the mask uses, instead of trusting pagination's stale state. Moving the decrement above the length check is harmless: with no photos left, the index is already zero and stays there, and page zero is shown. A test should start with enough photos to fill more than one page. It should move to the second page, select a photo, delete it, and check which photos are displayed and that the expected file count remains.